The edit element that represents a virtual device on the planning view keeps that device in a field named `device2` and exposes it through a public property named `Device2`. The "2" suffix means nothing: there is no first device, and it leaves readers of the class and its callers wondering whether two devices are involved. The device should be reachable under a plain name that matches what it is. Behaviour must not change. Every caller that reads the device from the edit element, in the planning view controls and draw elements, has to keep compiling and working.

Right now `DeviceEditElement` stores the virtual device passed to its constructor in a private field, `device2`, and exposes it through a read-only property, `Device2`. That same field also backs the `PlanElement` override. `GetLogicalDeviceLocation` reads the field directly. It checks `Placement` and `Placement.LightFixture` for null, matches the light point whose `AssociatedEvg` is the device, and falls back to the device's point shape position. The animation tick handler goes through the property instead, when it asks `PlanningView.IsInFunctionHighlightSelection` and `BlinkLinkableDevicesHelper.IsPossibleDragTarget` whether to invalidate. Nothing in the class refers to a second device, so the suffix is noise.

I want the plainest possible fix: rename the field to `device` and the property to `Device`, and keep every type, access level and body as it is. I could add a new `Device` property and leave `Device2` as an obsolete forwarder. That would make the change backward compatible, but it keeps the confusing name alive, and the callers I know of are all in this project, so a clean rename is better. I also want to leave the `PlanElement` override alone. It returns `IPlanElement`, and callers that need the typed `IVirtualDevice` would otherwise need a cast, which is worse than what they have now.

A name clash is the one thing to watch for. A new field called `device` must not be shadowed by a local or lambda parameter inside the class. In the light point lookup the lambda parameter is `lightPoint2` and the local is `lightPoint`, so the comparison with `device` still refers to the field. I should also check the base edit element class for any member already named `Device`. If one exists, the new property would hide it and produce a warning, or it would quietly change which member gets called. That check probably comes out clean, but it needs a look.

Outside this class, every reader of `Device2` has to move to `Device`. I know of three. The planning view control reads it when it sorts device draw elements into layers by `DisplayId`. The device draw element reads it before its DALI driver placement check. The drag handling reads it when a device structure tree node is dragged over a device. I will search the whole solution for `Device2` and `device2` for any other users. That includes designer files, reflection or data-binding strings that name the property as text, and any other projects that reference this assembly, because the compiler will not catch string references.

This is a pure rename, so a test only needs to show that nothing changed. A `DeviceEditElement` built around a virtual device should return that same instance from both `Device` and `PlanElement`. `GetLogicalDeviceLocation` should still return the shape position for a device with no placement. A device that is the associated EVG of a placed fixture's light point should still resolve through the fixture's edit element. Beyond that, a full build with no remaining references to the old name is the real check.